Georeferenced images are not finding their world files. For "map.png", the lookup tries a file called "mgw" in the image's folder instead of "map.pgw". The ".wld" fallback looks for a bare "wld" file in the folder instead of "map.wld". So ordinary sidecar files next to an image are never picked up. Separately, a world file read in either constructor does not set its E and F translation values. Those should hold the parsed values. Lookup should follow the usual sidecar naming, and the parsed translation should be carried through.

The lookup tries candidates in a fixed order, and the first file that exists wins. Two of those candidates are built wrongly.

For FIRST_LAST_W, the path is the directory, then the first character of the file name, then the last character of the whole path, then "w". For "map.png" that is the directory plus "mgw", with no base name and no dot. For WLD, the path is the directory plus "wld", which depends only on the folder. Neither matches how world files are named in practice. The standard sidecar keeps the image's base name and replaces its extension. The FIRST_LAST_W form takes the first and last letters of the image extension plus 'w', so ".png" becomes ".pgw". The WLD form is simply ".wld".

I'll build both candidates with Path.ChangeExtension on the texture path. That keeps the directory and base name intact and avoids more hand-built substring work. For FIRST_LAST_W I'll get the extension from GetWorldExtensionFromTexture; I still need to confirm it exists and returns the dotted "first, last, w" form. There is an edge case: an image with no extension, or one ending in a bare dot. In that case no first and last letters exist, so I'll skip FIRST_LAST_W unless Path.GetExtension returns more than just the dot. After this, fileNameFirstChar and fileNameLastChar are no longer used by FIRST_LAST_W. The comments on the probe order and on each case need rewriting to describe the real names. The other two candidates, last letter replaced by 'w' and 'w' appended, keep their place in the order. I'm not reworking them here.

In both WorldFile constructors, the translation parameters are assigned to lowercase members e and f. The other coefficients set the capitalised members, such as C and D. So the translation should land in E and F, which are probably what the rest of the code reads. I'll switch the assignments to E and F, keeping the decimal conversion in the double-based constructor. I should check which readers use e/f versus E/F to be sure nothing relied on the lowercase members.

Tests should cover the following. With "map.pgw" beside "map.png", FIRST_LAST_W returns it and m_LastWFExtUsage records FIRST_LAST_W. With only "map.wld" present, the WLD step finds it. A stray "mgw" or "wld" file in the folder is no longer picked up. An extensionless image path does not throw in the FIRST_LAST_W step. Finally, a constructed WorldFile exposes the given translation through E and F.